The POS button on the bank-transfer form (FrmHavalehBank) sends the amount to a card reader, but no test covers what happens when the reader does not answer. Add a check that, for each reader kind and connection setting, the cashier sees the correct refusal message. It should also confirm that no trace number or bank is filled in, and that nothing is sent when no connection is configured.

BtnPos_Click on FrmHavalehBank reads the amount from txtMon and sends it through PosDeviceList, depending on the global PosType, PosMediaType and POSIpAddress. What matters to the cashier is what lands in TxtPosResult, TxtFollowupId and TxtIdBank when no reader answers. If a refusal went unreported, or a stale trace number stayed in place, the transfer could be recorded as paid when it was not. I plan a single test in DeviceTests that keeps one form open and loops over three settings. The first is kind 0 with an empty media, which should send nothing and leave all three fields empty. The second is kind 0 over LAN, which should show the no-response message with the IP address in it. The third is kind 1 over Network, which should show the generic "try again" message.

Each click goes through Modal.Run so any message box is captured, and I assert that none appears, because the refusal should go only into the result box. I collect the three outcomes into one list and compare them together, so a mismatch shows all three at once. The settings are globals, so afterwards I reset PosType and PosMediaType but leave POSIpAddress set.